Topping up a client's prepaid credit puts the amount on the wrong rate card. When a client has several active cards that have started, the oldest one is credited instead of the one in force. The balance the client sees is read from the card in force, so the top-up does not show there. The top-up should land on the same card the balance is read from.

The query loads the client's active rate cards ordered by DortanixRateStartDate descending. The loop skips any card whose start date is after today and assigns currentRate on every other card. Since the order is newest first, the last assignment is the oldest started card. With cards starting on 1 March, 1 January and 1 June and today 15 May, the January card gets the credit, though the March card is the one in force. The simplest fix is to stop at the first card that has started. I could flip the sort to ascending and keep the overwrite, but stopping early reads more clearly and matches the card GetClientDortanixRates probably uses for the balance. I still need to confirm that.

If no card has started, currentRate stays as it was before the loop, so that path does not change. The stale comment above the query also needs rewriting to describe the new behaviour. A test should build exactly those three cards, top up, and assert that the March card's balance moves while January and June stay the same. Per the existing comment, a null balance counts as 0, so a first top-up of 50 should leave March at 50.